The attachment data-access code is misleading to read and maintain. The public method for removing a single attachment has a name that says it removes by connection ID, but it deletes just the one attachment passed in. Connection-wide removal is a separate path. Several database calls store a row count in a local that nothing reads. In the security-group parsing, the local holding the security group text is called `fileName`. Please clean this up without changing behaviour, so the names match what the code does and no unused locals remain.

Today the data-access class has several write paths: delete one attachment, delete by connection inside a transaction, insert-or-update with packed data, update metadata only, and update the stored file. Each ends with `int result = this.Database.ExecuteNonQuery(...)`, and `result` is never read afterwards. None of these paths branches on the affected row count. Each simply finishes after the call returns. The local only adds a compiler or analyzer warning and suggests a check that does not exist.

The bigger readability problem is the public `RemoveByConnectionID(AttachmentItem attachment)`. Its body only calls `DeleteAttachment(attachment)`. The single-attachment delete I see builds its one parameter from `attachment.ID`. That delete is probably what `DeleteAttachment` runs, and I still need to confirm this before relying on it. The path that keys on `connection.ID` is the separate transactional one. So the current name tells a caller they would wipe every attachment of a connection, when they would probably remove only the one they hold. The call site in the import or merge code, with its comment about removing the connection attachment to avoid a conflict, reads as if it wipes them all. I will rename the method to a plain `Remove` and update that caller. The parameter type already says what is removed.

I considered two alternatives the code itself suggests. One is to keep the `result` locals and act on them, for example by throwing when zero rows are affected. That would change behaviour: an update against a row that is already gone currently finishes without complaint, and callers may depend on that. This task is cleanup only, so I am dropping the locals and leaving the return value unused. The other alternative is to keep `RemoveByConnectionID` as an `[Obsolete]` forwarder. I only know of one in-project caller. Before I decide, I need to search the solution, and any plugin or scripting surface that might call it by name. I will add a forwarder only if something outside the project turns up.

In the security-group block, the value read from the row is a security group identifier passed to `ExtensionUtils.ToGuid`, not a file name. Calling it `securityGroupValue` makes the conversion obvious. The `IsNullOrDBNullOrEmpty` guard around it stays as it is, so empty and DBNull values still leave `securityGroup` unchanged.

On edge cases, removing the assignments does not change evaluation. `ExecuteNonQuery` still runs with the same SQL keys, the same parameters, the same transaction and the same `-1` argument. Any exception still propagates exactly as before. The `exists ? 562318 : 561570` choice of statement is untouched. Nothing here alters the packed data, the compression flag or the parameter order. The rename is the only change visible to callers, so every reference to the old name, including interface declarations or mocks if any exist, needs updating in the same change or the build breaks.

For tests, I want proof that behaviour is unchanged. Create a connection with two attachments and call `Remove` on one. The other should survive, which pins the single-attachment meaning the new name promises. The transactional connection-level delete should still remove every attachment of that connection. A round trip through save, metadata update and file update should leave the stored rows as they were. Reading a row with a security group value, and one with an empty value, should confirm that `securityGroup` is parsed, or left unset, just as before.